An Editor that uses the custom editor renderer can have its soft keyboard turned off, but once that happens the keyboard never comes back, even after the condition that turned it off is cleared. The field should return to its normal text input and show the keyboard again on focus.

Inside the try block, the renderer currently has a branch that suppresses the keyboard. It posts an action that calls HideSoftInputFromWindow. Judging by how the fix checks it, that branch probably also sets Control.InputType to Null and turns off ShowSoftInputOnFocus. Nothing reverses this, so the EditText stays at a Null input type for the rest of its life. My fix is to remember the control's real input type when the renderer first sets up the native control, right where it clears the background and padding. I skip the save if the type is already Null, so I never overwrite a good value with the disabled one. Then, in an else branch, if the input type is Null, I put the saved value back and turn ShowSoftInputOnFocus on again. I prefer saving the real value over hard-coding something like a text or multiline type, because a hard-coded type would drop whatever flags the Editor's keyboard settings produced.

There is one edge case. If the control ever starts out with a Null input type, the saved value keeps its default, which is Null, so restoring it has no effect. I can live with that. I still need to check which handler runs this try block, probably the element property-changed path, so I know when the restore actually happens. A test should turn the disable condition on and then off. It should confirm that the InputType matches the original and that focusing the field shows the keyboard.